When a client strikes a salvage pile, the host takes the client's word for both how hard the blow was and where it came from. A client can claim to stand right next to a pile it is nowhere near, or send an absurd, or even non-numeric, damage figure. The host should judge reach from where it actually sees that player, and should refuse damage values no real swing or round could produce.

Today SubmitStrike does one check: if we are the authority, it hands the packed id, the client's damage and the client's `from` straight to ServerStrike. Whatever reach test ServerStrike does runs against a point the client chose, so it means nothing. I'll look up the sender through Multiplayer.GetRemoteSenderId and read the position of that peer's body from Session.Bodies. I'll use that position as the origin and ignore `from`. I'll put the lookup in a small TryBodyPosition helper. It covers a peer with no body yet, or one whose node has been freed (IsInstanceValid fails), and in both cases I'll drop the strike. I keep the `from` parameter so the RPC signature clients call stays the same.

For damage I'll reject anything that isn't finite, because NaN or infinity would poison pile health. I'll also cap the value at a MaxDamagePerRequest of 2000, well above any real swing or round. Capping instead of rejecting means a legitimate heavy hit never disappears. The same SalvageField logic lives in a second file, and that copy needs the identical change.

Tests should cover four cases. A strike with a near claimed origin but a distant body fails reach, and the reverse case counts. NaN or infinite damage does nothing. Oversized damage lands as exactly 2000. A sender without a body is ignored.